In the glyph preview drawing routine, the local variable that holds the letter spacing read from nudSpace is named spaceBtn. It is a plain integer spacing value, not a button, so the name misleads anyone reading the advance logic. It should get an accurate name so the offset calculations read clearly. Drawing behaviour must stay exactly the same.

The drawing loop reads nudSpace.Value once into an int called spaceBtn. It then uses it in two places to advance offset. For a present glyph, the advance is chkList[0].width plus the spacing when the width is above zero, and nothing for a zero-width glyph. For an absent glyph, the advance is absentWidth plus the spacing. The "Btn" suffix suggests a control, but the value is the numeric spacing in cells, so I'm renaming it to space. That matches the wording of the nearby comments about spacing and the advance.

This is a pure rename inside one method, so only the declaration and its two uses change. The variable is local, so nothing outside the method can refer to it. The comments note that the advance must match what Text_Changed uses. That logic doesn't change here, so no other code needs to change. No new test is needed beyond confirming the rendered output and offsets stay the same.